When every leg holder on the pet is already taken, asking for another leg still creates one, and with no legs at all the speed bonus goes negative. A full pet should simply get no new leg, and having no legs should never reduce the leg speed bonus.

Right now the speed getter in LegHandler adds (count - 1) * 15 to additionalSpeed. With a count of zero that adds -15, so a pet with no legs is pushed below the base. Clamping the multiplier with Mathf.Max(count - 1, 0) keeps zero legs at no bonus. It leaves one leg unchanged at zero and each leg after that adding 15. Moving the initial-speed branch around would also work, but clamping one expression is smaller and keeps the existing shape of the getter.

AddNewLeg instantiates the Leg prefab from Resources before looking for a free holder. When _availableLegHolderTFs is empty, a leg object gets made and probably counted anyway. So I return early when the list is empty, before anything is instantiated. WingHandler has the same two problems and needs the same two changes, using 10 per extra wing. Tests should check that a full pet's leg count is unchanged after AddNewLeg, and that zero legs give a bonus that is not negative.